In the lesson "pack and download" view, the button is disabled while a package is being built and downloaded. It only comes back when progress hits 100%. If the download fails, or the server sends no content length so progress never reaches 100%, the button stays dead and the user gets no message. The button should always come back, and the user should be told whether the download succeeded or failed.

Today PackageFileAndDownload detaches itself from bd.MouseLeftButtonDown so a second click cannot start another pack. It reattaches on three paths: a request error from the pack call, a "message" other than "ok", and the DownloadProgressChanged handler reaching 100%. That last path is the only way out once the file download starts. A failed download, or one whose ProgressPercentage never reaches 100 because the response has no length, leaves bd with no handler. The bdD indicator stays partly drawn and img stays hidden. I could try to infer failure inside the progress handler, but it simply stops firing on failure. The reliable signal is DownloadFileCompleted, which always fires whether the download succeeds, fails or is cancelled.

So I'll add a DownloadFileCompleted handler on down, guarded by the existing downFinished flag so it does nothing when the 100% path already ran. Otherwise it does the same cleanup as that path: it zeroes bdD, clears txb, reattaches the handler, shows img and sets downFinished. It then shows a MessageAlert that reports completion only when Error is null and Cancelled is false, and failure otherwise. The comment explaining the detach needs to list this new exit path. The sibling download views have the same defect and probably want the same handler. A test should cover a failed download and a response with no length, and check that the handler is reattached exactly once and the right message appears.